The example game registers only its loading and standby scenes. Any flow that asks the engine for the "Hangar" scene gets nothing. We need a hangar scene that works and is built the same way as the loading scene. It should hold the hangar screen with its top and bottom bars, the player ship model, the shop, mission select and the hangar's own popups, and it should share the global loading, connection and server-error popups. Without this, the example cannot show the main menu at all, and the ship, shop and mission UI can't be exercised.

Right now, Scenes builds a set of shared prefabs under the static `prefabs` transform: the startup screen, the loading popup, the unstable-connection popup and the server-error popup. It then maps "LoadingScene" and the standby, error and refresh names to builder methods on Engine.Scenes. LoadingScene creates its own EventSystem, a Canvas and a ScreenController, and fills in the screen, overlay, loading-popup and connection-popup layers, the BlackFader, the ClickBlocker and the global popups. It sets DefaultScreen to the startup screen. All the helpers (Go, Go<T>, Typing, Simple) and `prefabs` are private to this class.

The hangar needs the same kind of canvas and controller, with a different default screen. It also has far more content: the hangar screen, bars, overlays, ship prefabs, the shop and mission select. All of that belongs in its own classes, not in Scenes. So I'll move the canvas setup out of LoadingScene into an internal Controller(IScreen _default) that returns the inactive ScreenController. LoadingScene will call it with startupScreen, and the hangar will call it with its own screen. I'll also make `prefabs`, Go, Go<T>, Typing and Simple internal so the new classes can build under the same prefab root and reuse the same helpers. The other option is to copy the canvas setup into the hangar builder. I'd rather not, because the layer list would then drift between the two scenes.

The hangar uses layers the loading scene never filled: a HUD layer for the bars, a tutorial screen layer, a story layer and an in-game overlay layer. Controller should create every layer the ScreenController exposes, so any scene built through it has all of them. The loading scene gets these extra empty layers too, which should be harmless. BlackFader is a fresh CanvasGroup, and its alpha defaults to 1, which would leave the screen covered in black. I'll set its alpha to 0 explicitly. This applies to both scenes. I still need to check that the loading flow doesn't depend on starting faded to black.

Registering the hangar scene has to happen where the other scenes are registered, after the shared popups and `prefabs` exist, because the hangar builders parent under Scenes.prefabs. Calling Hangar.Register() at the end of that setup meets this. Register builds the ship first, then the overlays, then the shop and mission select, then the screen. The shop reads Hangar.CurrencyReward, so the overlays must come before it. The ship prefabs are rebuilt on every setup and handed to long-lived config assets, so stale references after a reset should be checked.

A test should pin down four things. Engine.Scenes contains "Hangar" after setup. Loading "LoadingScene" still shows the startup screen as the default, with the global popups wired. The hangar's controller defaults to the hangar screen, and every one of its layers is non-null. The fader starts fully transparent in both scenes.